The test that adds an Ethernet meter through FrmRectInfo records the collapsed form height, the space below the button panel, and the expanded height. It does this by rebuilding an int array inside the dialog handler. The indexes mean nothing without reading the handler, and the assertion compares heights[0] with heights[2]. I want the three measurements kept under readable names, with the same check and a clearer failure message, so the test is easier to read and maintain.

Right now the FrmRectInfo handler fills an int array. First it holds the form's Height and the gap between the bottom of the button container (btnOK's parent, mapped into the client area) and ClientSize.Height. After rdoNet is checked, the array is replaced with a three-element copy that adds the new Height. The assertion then checks heights[0] < heights[2] and heights[1] >= 0 and prints the array with string.Join. It works, but you have to follow the reallocation to know what each index holds.

I'll replace the array with three locals: collapsed, below and full. Each one is captured by the lambda and assigned where it is measured. They start as 0, -1 and 0. That way, if the handler never runs, the assertion fails on its own instead of throwing on a null array, because below is -1 and the form is never measured. The message keeps the same three values in the same order, separated by commas, so the output looks much as it did. I'm not using a tuple or a small struct, because three separate captured ints are the simplest way to keep the names.

Nothing else in the test changes. The measurements happen at the same points, the model text is read from cmbRecVertion, and the fields and btnOK_Click call are the same. The meter-row and tree-node asserts stay as they are. The test still pins two things: the form grows when the network option is chosen, and the buttons stay inside the collapsed form.